Sprites across the game pass bare numbers as their drawing order: 768 for characters, 767 for things drawn just behind them, 769 for overlays, and 1024 for bullets. Nothing says what these values mean or keeps them consistent, and changing the layering means hunting down every literal. The charge enemy and the other actors should use named layers for draw order, so the ordering is readable and can be adjusted in one place without changing what appears on screen.

In the charge enemy, each AddDrawable call passes 768 as the z-order. That happens in the idle loop and in each movement phase, drawing charge_enemy[0] or charge_enemy[1], sometimes with a mirrored parameter. Other actors repeat the same literal, use 767 and 769 to sit just behind or in front of a character, and use 1024 for bullets. I want these to refer to named values on SceneBase.ZOrder, namely CHARACTER and BULLET. Relative layers are written as CHARACTER - 1 or CHARACTER + 1 rather than getting their own names, which keeps the set of constants small and keeps the relationship to the character layer explicit. CHARACTER has to equal 768 and BULLET 1024, or the swinging object that alternates between behind and in front of the boss would change its apparent depth. I'll reword that comment so it no longer cites raw numbers.

In this file, every call site swaps 768 for SceneBase.ZOrder.CHARACTER and nothing else changes. The sprite indices, the mirroring and the movement all stay the same. Files that don't already import BoonStriker.Common need that using directive added, and I still need to check whether this one does. A test, or at least a check, should confirm that the constants keep their numeric values, so that rendering order is unchanged. A search for any remaining bare 767, 768, 769 or 1024 z-orders should come back empty.